In the export form, the XLS and CSV export branches still name their exporter variable `xml`. It looks like a leftover from copying the XML branch and makes the code misleading to read. Each branch's variable name should match the format it exports, with no change in behaviour.

In the export form's switch, the XLS case creates an `ExportToXLS` and the CSV case creates an `ExportToCSV`. Each case takes `this.db` and `this.saveDialog.FileName`. Both store the instance in a local called `xml` and then call `export()` on it. The name is probably copied from an XML case. It doesn't affect behaviour, because each declaration is scoped to its own braced block inside the `if`. It still suggests the wrong format to anyone reading or debugging the code.

I'm renaming the locals to `xls` and `csv` so each matches its exporter type. I considered a shared variable of a common base type, but that would reshape the code for no gain; a simple rename is all that's needed. The constructor arguments, the `export()` call, and the success `MessageBox` text stay the same. Since nothing observable changes, no new test is needed. The existing export paths only need to keep compiling and producing the same files.